The test helper class has no way to reach the background job's non-public members. The new scheduled-plan tests need to read the job's plan list and singleton and invoke its internal methods. They should do this the same way the job's own code does, so those tests can pin down scheduling behaviour.

The tests need to get past the public surface of BackgroundJob and BackgroundJobPaaS. The new scheduled-plan tests read the private "_scheduleList" and swap the static "_backJob" singleton, and they probably also call private methods. Today the Platform helper only offers things like Within and LinesWith, so there is no shared way to do this. I am adding two helpers. Field looks up an instance or static non-public field by name. Call finds a method by name and argument count and invokes it.

Call walks up from the runtime type through BaseType, using DeclaredOnly. That way a private method declared on a base class such as BackgroundJob is still found when the target is a subclass. If no type in the chain matches, the loop reaches a null type and fails there, which is acceptable for a test helper. TargetInvocationException is unwrapped so that assertions see the real exception. Matching only on parameter count is a deliberate simplification: overloads with the same count would be ambiguous, and the first one wins.